There is no way for a test to watch what happens between clicking Login and the welcome panel appearing. The progress window that shows while the catalogue loads can't be checked. A test needs to send its own commands right after the login click, before the wait for the welcome panel, so that loading screen gets covered.

Today LogIn registers the user through the server's register action. It then types the user name and password into the login window, clicks Login, and blocks in WaitForTree until UIWelcomePanel shows up under Canvas. By the time a caller gets the PlayerSession back, the loading phase is already over. Anything sent afterwards is too late to see the progress window. Frames also run between separate sends, so a frame and its tree dump could drift apart.

I'll add an optional `then` string parameter, default null. When it is set, LogIn sends it right after the Login click and before the wait. A caller can pack many lines into it, for example 150 pairs of "frames 1" and "tree TopCanvas", so they go out in a single write. When it is null, nothing changes for existing callers. I'm not adding a separate overload or a callback, because one optional parameter keeps the call sites simple.

The new test should check these things. UIProgress appears in the output, and a "0%" label follows it. The TopCanvas tree read after the welcome panel shows up no longer contains UIProgress.